The movement code across the projectile and ship classes uses misleading or opaque local names. AngleX and AngleY hold direction components, not angles. That makes the heading math hard to follow and easy to misuse. The names should be made descriptive, with behaviour left exactly as it is.

In this update method, the locals AngleX and AngleY are set to -sin(Rot) and cos(Rot) while Rot is still in radians. They are then multiplied by Movement_Speed to step Pos whenever fDistance exceeds Movement_Speed. They are the x and y parts of a unit direction vector, not angles, so the names suggest the wrong quantity. That matters most near the line where Rot is turned into degrees by ROT_FACTOR while DrawRot keeps radians. I'll rename them Dir_X and Dir_Y, the same names I'm using for the identical pattern in the bullet code, so the classes read alike.

This is purely a rename. The trig expressions, the order of the statements, the Rot *= ROT_FACTOR conversion and the Finished branch all stay as they are. I won't restructure anything, for example by caching the direction as a vector the way the bomb does. That would change when the heading is computed, which is outside a naming cleanup. No new test is needed, since the positions after each update are unchanged.